The guild collection currently opens at its set time, counts down its end and closes, and that is all it does. Nothing can be gathered, no task is offered, and every member gets the reward of the first row of the gather reward table no matter what happened. The collection should give members real work. Its window should walk the player to the guild's ore in his capital. Touching the ore gathers it and advances a task line that can be handed in for its reward. When the collection closes, the reward should depend on how many members gathered, and the task line should leave the task list.

Today the collection window offers nothing beyond a countdown. When the server clock reaches 21:00 the collection opens and the push arrives. At 21:30 it closes and each member's reward comes from the first row of ResGatherList, because no gatherers are kept. The existing test only checks the coin label afterwards through the guild menu's goahead (550). So the collection is an empty timer, and the reward row can never vary.

The missing pieces run from client to server. The opening push has to carry the task line's first task, so the client can list it. The window's btn_goahead needs somewhere to go. The guild's ore has to exist as a real-time object (type 9) in the member's capital. Touching it has to count toward the current task, and the server has to remember who gathered, so that closing can pick the right reward row. In the client, WindowRoot's goahead switch has no case for gathering. I plan to add goahead type 83, which raises CGG_HANDLE_MOVE_TO_RTMONSTER with param1 as the real-time object type. The walk-to-monster path probably already handles pathing and arrival, so I reuse it rather than writing a guild-specific walker. The caiji window passes 9 for the ore, and any later gather target can use the same case with a different type.

On the server, closing should log the totals: ore gathered and number of gatherers. The reward row should then be chosen from the count of members who finished the line's first level. In the test scenario that is one member, which maps to 50 coins, so Cid's line still reads "gets 50 of 100000". Handing in a task pays its own reward right away (60 coins for task 9001) and moves the line to the next task, "Gather ore twice", shown at 0/2. Edge cases to keep in mind: a member may hand in, or still hold an unfinished task, when the collection closes, and the line must be removed from his list either way. A member who never gathers should not count as a gatherer. Closing also shows a completion window (wancheng_ui_window), which the player has to dismiss.

The test should follow the whole flow. First, at the opened window, click btn_goahead, let Cid walk, and click guild_ore in the city's list. Then wait for the server line "Cid gathers "Lions"'s ore (1/1 of task 9001)" and check that taskitem9001 and "Gather ore once" are on screen. Next, hand in task 9001, see 60 coins shown, and see the second task appear at 0/2. After that, move the clock to 21:30 and expect both the totals line (1 ore, 1 gatherer) and the 50-coin reward. Finally, dismiss the completion window and check the bag's num_label. The value 610 there is 500 + 50 + 60, assuming the 550 the old check saw was 500 plus the old 50-coin reward. The test should also check that no taskitem900 entry is left and that the client logged no exception.

I also update the class summary so it says the leader gathers the guild's ore once the collection opens, hands the task in, and that the close pays by the gatherers.